Three things go wrong when reading and showing LST files. If the main program is in relative (G91) mode and calls a subprogram twice in a row, the second call lands in the wrong place whenever the coordinate frame is shifted. An LST file that ends inside a table or a text section loads with no complaint and quietly loses that content. Dumping a configuration whose table has short rows crashes instead of printing. I want relative moves after a subprogram to continue from where it stopped, truncated input to be reported as a format error, and short rows printed as blanks.

The subprogram case comes first. In relative mode the parser adds the subprogram's end offset to the current position, so later relative moves continue from where the subprogram stopped. It maps that offset with retCoordXfm.TransformPointXY, which treats it as a point and adds the frame's translation on top. An end offset is a displacement, so it should be rotated with the frame but never shifted. The fix is to use TransformVectorXY. The existing comment claims a frame shift is added on purpose, so I will rewrite it to describe the displacement instead.

The loader has a similar gap. Inside a table, and inside a START_/STOP_ text section, it checks line == null after e.Current.Trim(). Trim never returns null, so neither check can fire. When the enumerator runs out, the loop simply ends and the open table is thrown away. Rather than try to detect end of file inside each inner loop, I will drop the dead checks. After the outer loop, lines is still non-null only if a table was left open, and that single check covers both an unclosed table and an unclosed text section. It raises FileFormatException with "EoF in {tableName}". The existing test that expected an unclosed table to be silently empty has to change to expect the exception.

Dump breaks on short rows because a row with missing trailing cells leaves nulls in cells. Both the column-width pass (cells[j][i].Length) and the padding loop dereference those nulls. Treating a missing cell as width zero and as an empty string keeps the layout and avoids the crash.

For tests, I will extend the Drop builder so it records the x and y of each AddOpBlockRef. I will then edit the shared Lst so the main program shifts and switches to G91 and calls SUB1 twice. The test asserts the two references sit at (10,0) and (15,0). That pins the second call to the first position plus the subprogram's span, with no extra shift. A Dump test captures Console.Out, restores it in a finally block, and checks that "CU1" appears in the output. Two cases cover truncation: an unclosed plain table and an unclosed START_TEXT inside BEGIN_PROGRAMM. Both must throw.